The shared library our desktop client builds on now ships under the Quirco namespaces in place of Jalbebex. The view models, starting with the channel quota row, still import the Jalbebex namespaces, so the client no longer builds against the current library. It needs to compile against the Quirco namespaces.

This channel quota row view model imports the Jalbebex namespaces: Common.Infrastructure, its Faults and Operations sub-namespaces, several Common.Mvvm namespaces, and SimpleLocalizer. The library now exposes the same types under Quirco, so these imports no longer resolve. The fix is to change each import to Quirco and keep the rest of the namespace path as it is, so the type names and their use stay the same. Renaming everything else across the project at the same time is out of scope.

The same swap has to happen across the whole client, not just in this file. That includes static imports such as SimpleLocalizerMixin, fully qualified names like Jalbebex.Common.Infrastructure.ModelMap, and type names that carry the old prefix, such as JalbebexPrincipal becoming QuircoPrincipal in the folio code. I should search for any remaining "Jalbebex" text, including XAML namespace mappings, which probably exist. The test is a clean build with no references to the old name left.